Reading what a content database backup actually holds is not covered today. The tests check counts and the site tree, but not that a document's bytes, an earlier version of a document, or a list item's attachment come out as a program would read them. This should hold for every supported SharePoint build, up to Subscription Edition. The sample database should also carry enough content to exercise this. Opening a backup that spans several files should work too, not just a single file. Without this, broken content export could go unnoticed while the structure still looks right.

The existing content-database tests keep their helpers private. MakeContentDatabase builds a sample .mdf for a given build, Open wraps exactly one backup file in an SPSqlLibConnectionStringBuilder, and Row finds a row by tp_LeafName. I want a separate test class that reads document bytes through ExportNativeFile, walks to an earlier version, and saves an attachment, all against that same sample. Copying these helpers into it would let two sample builders drift apart, so I will make them internal and share them.

Open currently takes one file name. The provider's connection creation is being changed to pass all of the builder's Files to SqlLibDatabase instead of only the first, so Open should take a params array and pass it straight through. Existing single-file callers keep compiling unchanged, and a multi-file backup can be tested through the same helper.

The sample database needs one more item so the new test has something to read, probably the project item that carries an attachment, alongside the existing documents. That changes the pinned counts. GetChildCounts goes from 8 items to 9, and the object-count walk goes from 6 items to 7. Sites stay at 2, folders at 1, lists at 4 in total and 3 visible, and hidden lists and hidden items stay at 1 and 2. The new item is therefore a visible, non-folder item in an existing list. Those assertions should pin exactly that, so an item that lands hidden or in the wrong place shows up as a count mismatch. The new tests should cover each supported build and check the exact bytes: the current document text, the earlier version's repeated-phrase content at its full size, and the attachment's name and saved contents. They should also clean up the temporary files they write.